Calculate should also write each room's manual sub-areas, other than the main area, to the area schedules. Each one needs its own Sub Room tag with its name and areas, and the same tag should be reused on the next Calculate. Without this, sub-areas are missing from the schedules. Several sub-areas of one room must not collapse onto a single row.

When the data has no remembered tag, the row export looks one up by scanning the project's schedule tags. It takes the first one whose idParameter holds the owner's id. That is enough for rooms and room groups, where each owner has one row. Sub-area rows, though, are keyed by their room's id in kABSubareaID. A room with two sub-areas would find the same tag twice, and the second sub-area would overwrite the first. So getScheduleTag needs to skip tags this export has already claimed. The context's ElementIdArray is probably where tags kept from the purge are recorded, so I pass it as an optional taken array. I skip any tag found in it. The room and room group rows go through the same call and pass the same array, so their lookups skip taken tags too. I should confirm that the kept-tag path really adds the tag to that array before the next sub-area is looked up.

I keep the owner's id as the key rather than inventing a per-sub-area id. Sub-areas are data kept with the room and have no element of their own. Matching on a second run then depends on taken-skipping and on the order of the sub-areas. A remembered mScheduleElementId still wins. I also need the type's export to go through the rooms' sub-areas, leaving out kMainArea. The sub-area's setParameters has to handle kSchedule and write kABSubareaName. The test should check that there is one Sub Room tag carrying the name "Manual 1" and its area, and that a second Calculate keeps the same tag id.